When items are written to XML, any property that is an attribute and names a wrapper tag opens that element, and nothing closes it before the document ends. Later items then nest inside earlier ones. Each item's wrapper elements should close once that item's properties are written, so items stay siblings.

Right now the loop over gelen_liste walks each property. When a property's propXmlParam has attibvarmi set and attilktagname is not null, it calls XmlWriteStartElement, then writes the attribute with xmlElemanYazAtt. No matching end element is written, and the comment says so. The only closing happens after the loop, where the root is ended and the document finished. So every opened wrapper stays open, and the next item's content lands inside the previous item's element. The structure drifts deeper with each item.

I'll keep a counter per item. It goes up each time a wrapper start element is written, and after the property loop I write that many XmlWriteEndElement calls. That way an item with no wrapper tags is left alone.

I'm not closing right after the attribute, because an attribute needs an open start tag. Other properties of the same item, such as later attributes or child elements, are probably meant to go inside that wrapper.

A test should serialize two items that each carry such a property. It should check that the wrappers come out as siblings under the root, and that an item without one writes no extra end tags.